The view-model wrappers around NorriMexAppAPI copy each API reply into a throwaway local, usually named data, before deserializing or returning it. The same pattern appears in the flight-order view model with a resultStr local. These copies do nothing. They make each method longer than needed and suggest there is some processing step between fetch and parse when there is none. Please tidy these methods so each one passes the API result straight through to parsing or to the caller, with behaviour exactly as it is today, including how null or unquoted bodies are handled.

Each wrapper here awaits a NorriMexAppAPI call and stores the string in a named local such as BreakNoticeJSON, ProductAlertJSON, RecommandAppsJSON or ProductsControlText. It then assigns that string to a second local, data, and hands data to JsonConvert.DeserializeObject. UpdateAppBreakNotice does the same with a bool, going through two locals before returning it. The second assignment never transforms anything, so it is only noise that makes a reader look for a step that isn't there.

I could also fold the await straight into the DeserializeObject call and drop the first local too. I'd rather keep the descriptively named first local in the string-returning methods. It reads well and sits next to the existing comments about null bodies and JSON-encoded text. For UpdateAppBreakNotice the bool needs no parsing, so returning the awaited call directly is clearest, and its comment about already yielding a bool still fits. Both GetProductsControlText overloads keep the ProductsControlText local. The one taking HasVersion keeps its comment that HasVersion is passed through unchanged.

Behaviour must not move at all. A "null" body still deserializes to a null BreakNotice. An unquoted body in GetProductsControlText still throws from DeserializeObject<String>. Exceptions from the API calls still propagate the same way, since the awaits stay where they are. The flight-order view model gets the same cleanup: its resultStr copies go and jsonStr is used directly. In FUNGetTktWebOrder I have to make sure the try block still wraps only the deserialization, so a failed API call keeps throwing while a bad reply returns null. Other view models probably use the same copy-then-parse idiom and are worth a grep, but I'll keep this change to the files at hand.

A test, if one is added, should feed each wrapper a stubbed reply and check the deserialized result. It should pin down three edge cases: a "null" body returns null without throwing, a JSON-quoted string comes back unquoted, and a raw unquoted body throws. UpdateAppBreakNotice should return whatever bool the API gives. Since this is a pure refactor, the existing behaviour is the expected behaviour.